The demo character built by DemoLevel has a "Hands" trigger that sits at the feet and reports no contacts. The hoist and ceiling skills need hands above the head that say what they touch. Today each test that relies on this patches the father itself. The demo character should come ready for these skills.

Right now DemoLevel creates a "Hands" child with a trigger BoxCollider, but it keeps the default local position and has no HandsTrigger. That leaves it at the feet, and it tells the skills nothing. The ceiling test in SkillTests works around this. After StartLevel it finds "Hands" on the father, moves it to (0, 2.5, 0) and adds HandsTrigger itself. Every other test or scene that uses the demo character would have to copy that setup, or the hoist and ceiling skills would see no contacts.

I'll move both steps into DemoLevel, next to where the Hands collider is made, so every demo father gets the hands the skills expect. Then the workaround in the test goes away.

The test itself stays the same. Its ceiling sits at 3.6 with its bottom 1.1 above the father's head, and it should still pass only if the built-in hands land at 2.5 and report contact.

Other tests or scenes that add HandsTrigger on top of the demo father probably need a look, since they would now get a second component.